The pensioner employee record is moving to the shared model in FendaNo.Modelo.Pensionado, and the prestación context's Empleado_MPP set is switching to it. The repository lookups that fetch an employee by code, by document number and type, or by representative still promise the older Humano.PP.Modelo type. The project no longer builds cleanly and callers get a type that no longer matches the mapped entity. These lookups should return the same shared pensioner type the context now maps, with unchanged filtering.

Four lookups build a query over _contextoPensionado.Empleado_MPP and return FirstOrDefault(): ObtenerEmpleadoInfo, the two ObtenerPensionado overloads and ObtenerPensionadoPorRepresentante. Each is declared to return Humano.PP.Modelo.Empleado_MPP. The context's DbSet<> for Empleado_MPP is being retargeted from PP.Empleado_MPP to FendaNo.Modelo.Pensionado.Empleado_MPP, so the element type of these queries changes. The declared return types then disagree with what FirstOrDefault yields. The fix is to make the signatures name the new type.

I spell out the full namespace on each signature instead of adding a using. Other files are moving to FendaNo.Modelo.Pensionado imports alongside EvbeLio.PP.Modelo, and both can expose types with the same short names. They need a whole list of aliases to settle which is meant. A fully qualified return type avoids adding to that and leaves no doubt which Empleado_MPP these methods hand back. The bodies stay as they are. The code-based lookups still match CODEMPLEADO, and the document lookup still requires both NUMDOCUMENTO and CODTIPODOCUMENTO to match. The representative lookup keeps its documented rule: only CODESTADO 1 counts, and the first match wins.

Callers that store the result in a variable typed as the old class, or pass it on, probably still need a look. So do mappings that rely on members only the old class had. A test should pin down that each method returns the FendaNo type. It should also check that the filters return the expected row or null, including a document number that matches but with the wrong document type.